The main window has no way to carry helpers that live only as long as it does, such as the countdown, search and reader-code listeners. Startup code wants to register these per window. Each should start once the window is shown, using its view model and form, and stop again when the window closes.

The window interface in Zalledor.UI today exposes Target, ShowInTaskbar, the Closing event, Prepare and the dialog methods. It has no place to register per-window helpers. PrepareMainWindow already calls window.Services.Add with countdown, search and reader-listener services, so the window needs a Services collection. It should be typed as IList of ELMEVEX.UI.Desktop.WindowService, which is the abstract base with internal Attach and Detach. DynamicWindow can back it with a plain List. That keeps the call sites using ordinary Add, without the generic Add<WindowService> form.

The lifecycle hooks go where DynamicWindow already wires the form, next to FormClosing. On Shown, each service is attached with ViewModel and the form. On FormClosed, each is detached. I use FormClosed and not Closing because a close can be cancelled by OnMainAppWindowClosing, and services should stop only once the window has really closed. Services added after Shown are not attached. A test should show a window, check that Start runs with the right Model and Target, close it, and check that Stop runs.